Two Show methods in the message box helper store the result of MessageDialog.Show in a local variable only to return it on the next line. This adds noise without adding meaning. They should return the dialog result directly, with no change in behaviour.

Both Show overloads in this helper configure a dialog. The first sets PreventShutDownOnClosing. The second sets CanChoiseExpire and WillExpireInTimeSpan. Each then assigns MessageDialog.Show(dialog) to a local string named result and returns it immediately. The comment above the first call already says the string is passed through unchanged, so the temporary says nothing the return statement can't say itself. I'll return the call directly in both places. I'm not adding a null check or mapping the button result, because the comment says the value is passed through unchanged and that contract should stay as it is.

This is a pure refactor. The dialog setup and the single call to MessageDialog.Show stay the same, so callers still get exactly what the dialog reports. Any tests that exist should pass untouched. The useful thing to pin down is that each overload returns MessageDialog.Show's value verbatim, including null or empty strings if the dialog can produce them. No other files change alongside this one, so there is nothing else I need to look at.